In the user edit form, the gender radio buttons (男 and 女) currently size themselves to fit their text. They should have a fixed, predictable size so the layout stays consistent. The same round of changes also pre-fills the user code for a new user with the next number.

The designer code for this form sets AutoSize = true on both gender radio buttons, rdb男 and rdn女. Their width therefore follows their text and the font. They sit at fixed positions, x 130 and 200 on y 116, so layout depends on how each button measures itself. I want both buttons to have an explicit size instead. I'll replace the AutoSize line on each with Size = new Size(50, 20). Checked on rdb男 and the locations and names stay as they are. Dropping AutoSize means the control no longer grows, so a 50-wide box has to fit the single character plus the radio glyph. That looks comfortable at 130 and 200, but it is probably worth checking at a larger DPI or font.

In the related code for a new user, I'm adding a default userCode. It is taken from the max of userCode cast to integer, plus one, formatted as "0000". When the table is empty, max comes back null and is treated as 0, so the first code is 0001. That cast probably fails if any existing userCode is not numeric, which needs a look. A test should pin down the empty-table case and the next code after an existing numeric maximum. For the form, a visual check should confirm both radio buttons are fully visible, with 男 still selected by default.